The three preview tests in DocxProcessorTests each repeat the same boilerplate. They make two temp file paths, write a docx built from some body elements, generate a preview with a page count, open the result, read the body text, and delete both files in a finally block. Only the body content, the page count and the assertions differ. The duplication hides what each test actually checks and makes new preview tests tedious to write. I want these tests reduced to their essentials, with the same behaviour and assertions as now.

Right now PreviewKeepsADocumentWithFewerPagesThanAsked, PreviewCountsTableRowsTowardsThePages and PreviewMeasuresPagesByTheSectionsPageHeight all follow the same sequence. Each builds an input path and an output path in the temp directory with a Guid suffix and writes BuildDocx of its body elements to the input. Inside a try it calls PreviewDocumentGenerator.GeneratePreview with a pageCount, opens the output with WordprocessingDocument.Open read-only, and takes MainDocumentPart.Document.Body.InnerText. The finally deletes both files. The only things that vary are the body elements, the page count (3, 1 and 1) and what the assertions check in the body text. The assertions themselves always run inside the try.

The cleanest fit is a private static helper that takes the page count and the body as a params OpenXmlElement array and returns the preview's body text. The temp file handling and cleanup move into it. Returning a string rather than the open document means the WordprocessingDocument can be disposed inside the helper before the finally deletes the file. Returning the document instead would force every caller to manage disposal and deletion order again. Passing the assertions in as a callback would also work, but it is clumsier than asserting on the returned string. The params signature lets the paragraph tests list elements inline. The landscape test already produces an array via paragraphs.Append(landscape).ToArray(), so it passes that unchanged.

One thing to check is that assertions now run after cleanup rather than before it. This is harmless because they only look at a string. If an assertion fails, the files have already been deleted, which is if anything tidier. Deletion still happens in a finally, so an exception from GeneratePreview or Open still cleans up. InnerText is read while the document is open and returned out of the using scope, which is fine for a string. The table test builds its rows lazily with Enumerable.Range(0, 80).Select. The Table constructor still consumes that sequence the same way as before, so nothing changes there.

Nothing outside this test class needs to change. The helper is local and relies only on BuildDocx, which the tests already use. I give it a short doc comment saying it returns the preview body text for a document holding the given body, so later tests can pick it up easily.

The tests keep pinning down the same behaviour. A document with fewer pages than requested is kept whole ("still second page" appears with pageCount 3). Table rows count toward pages, so all 80 rows appear on one page but "after the table" does not. The section's page height is used for measuring, so "line 59" is cut from a one-page landscape preview. The refactor itself needs no new test. I just want these three to keep passing with identical assertions.